The print test in the module tests answers the dialogs that printing opens with its own ad-hoc timer. On every tick it acts on every open form, so the same dialog can be handled more than once. It also spins on Application.DoEvents until it finds the main window. The other UI test classes each carry their own slightly different copy of the same answering idea. I want one consistent way for these tests to answer windows the way a user would, with each new dialog handled once. This should make the print test less fragile and the three test classes easier to keep in step.

Today Print builds a 200 ms timer whose tick walks a copy of Application.OpenForms. It records the MainForm, answers LandeLinSelectCopies with the chosen SelectMode, lets the caller inspect LandeLinCopies, and pulls the report table out of PrintCardDialog through its private _Report field before cancelling. All of this happens inside the tick, for every matching form, on every tick. Meanwhile the test busy-loops on DoEvents until the tick has found the main window, and only then calls main.Tisk. A dialog still open on the next tick gets answered again. Work done inside the tick also runs nested in it rather than after it. The UI tests and the PrintCardReport tests each have their own Answering helper. One runs the step inside the tick and skips forms that were already open. The other posts the step with BeginInvoke but considers every visible form.

I'll merge these into one shared helper. It snapshots the forms open beforehand, and on each tick takes the topmost visible form not in that snapshot. It hands that form to the step once, via BeginInvoke, so the step runs after the tick and the timer keeps ticking in any modal loop the step starts. It returns the forms seen as a List<Form>, and a second entry point returns the run's result. Print then reduces to the three dialog branches, with main.Tisk as the code to run.

Because the main window is probably already open before the run, the helper would never hand it over. So I take it up front as the last MainForm in Application.OpenForms, which also removes the DoEvents spin. The UI tests switch from ArrayList to List<Form>. The PrintCardReport tests call the result-returning form, and their timer interval changes from 300 to 200 ms. The existing assertions should still hold: the single LandeLinMoreInfo seen, the message counts in the Kopie edits, and main no longer visible after Close in Print.